The texture generator editor window names engine types with partial namespace prefixes such as Gui.Image, IO.FilePath, Geometry.IntVector2 and Graphics.Texture. These only resolve by walking the enclosing namespace chain, which is fragile. The project is cleaning up its namespace imports, including stale usings across many files, and these short prefixes can now fail to resolve or bind to the wrong namespace. The editor needs to build again and point at the Halfling engine types without ambiguity. Its behaviour must not change: the docked window, the seed and size controls, PNG export and rules load and save.

The editor is a GuiRoot over a LayoutBox. It holds a full-screen Image showing the generated texture and a QuickWindowBox docked on the right, 500 wide, with the top and bottom nine-slice borders turned off. Its other state is the seed, a 512 by 512 default size, a scroll offset, and the last save path. Everywhere it touches engine types it writes a partial prefix: Gui.AnchorPresets, Gui.NineSliceFlags, Gui.DockMode, Gui.LayoutAlgorithms, Gui.Dialogs.OneButtonDialog, IO.FilePath and IO.AbsolutePath, Geometry.IntVector2 and Geometry.Vector2, Graphics.Texture and Graphics.ImageFileFormat.

The file lives in namespace Garvetix.Generators.Textures. A name like Gui.Image is not found through using directives, because those import types and not nested namespaces. The compiler looks for a namespace called Gui under Garvetix.Generators.Textures, then Garvetix.Generators, then Garvetix, then the global namespace. So these prefixes only work as long as that lookup happens to land on Halfling's namespaces. Any Garvetix-level namespace with the same short name, say a Graphics or Gui under Garvetix, would capture the lookup and break it. A broader cleanup is going on around this file. Unused usings are being dropped in many files. A using of Halfling.App becomes a using static, since App is a type. Imports such as Garvetix.Graphics are being removed elsewhere. That churn makes this file's reliance on lookup order something I want to get rid of, not keep.

I'll spell out the full Halfling prefix at each use site: Halfling.Gui.GuiRoot, Halfling.IO.FilePath, Halfling.Geometry.IntVector2, and so on. Adding using directives for Halfling.Gui, Halfling.Graphics and the rest would be shorter. But this file also uses WinForms dialogs, OpenFileDialog and SaveFileDialog with DialogResult, and bare names like Image or Texture could clash with types from other imported namespaces. Namespace aliases would also work, but an alias named Gui or Graphics shadows the same short names I'm worried about and hides where a type comes from. Full qualification is verbose but unambiguous, and easy to search for.

Nothing about behaviour should change. The cast chain that turns DEFAULT_PATH into a dialog directory stays the same apart from the prefix: an AbsolutePath built from DEFAULT_PATH, cast to FilePath, then to string. The same goes for the IntVector2 cast around the IEditable OnEditorGui result, the PNG format passed to SaveTo, and the error dialog that turns XmlFormatting off so parser messages show literally. QuickWidgetModifiers is used unqualified. It probably already resolves through an existing using, so I'll leave it alone. I should still check it compiles, since another file drops a using of Halfling.Gui.Quick.WidgetModifiers as part of the same sweep.

Beyond this file, the same sweep needs to get rid of stale or now-invalid usings elsewhere. I'll re-check any other place that uses a partial Halfling prefix from inside a Garvetix namespace. It is easy to miss one in a method body that is far from the class header.

For verification, the main bar is that the project compiles cleanly with every prefix resolving to Halfling. Then a manual pass through the editor. It should open with the right-docked window titled "Texture Generator Editor" and the texture filling the screen. The seed and texture size fields should still edit. Save-as PNG should write a file. Loading a rules file, including a malformed one, should show the error dialog with the raw message text. A build-level check that fails on ambiguous or unresolved namespace references would catch this class of problem next time.